In the strike-price combo box change handler, the local variables have unclear names (`str`, `fRikePrice`), so it is hard to see which value is the typed strike and which is the listed one. They should be renamed for readability, with behaviour left unchanged.

The handler reads the EditValue of the sending ComboBoxEdit into a string called `str` and parses it into `sp`. It then loops over `riComboBoxPrice.Items`, parses each item into `fRikePrice`, and sets `isSP` when that value equals `sp`. The name `fRikePrice` is unclear; it reads like a misspelling of "strike price". `str` says nothing about what the text holds. Both make the comparison harder to follow next to the strike/premium bookkeeping described in the nearby comment. I am renaming them to `strikeText` and `listedStrikePrice`, so the code now says it compares the entered strike with each listed strike.

I am keeping `sp` and `isSP` as they are to keep the change small. The TryParse calls, the Equals comparison and the break stay the same. The new names must not clash with anything else in the method's scope, which still needs a quick check. Any existing tests of strike selection should still pass unchanged, because the behaviour is identical.